In the loop that picks the first terminal from the schematic terminal occurrences, the tracking variable is called `termIndexs`. The name reads like a collection of terminal indexes, but it holds one value: the lowest `LevelIndex` seen so far. It should be renamed so readers can follow the selection logic.

The loop walks `schTerms` and casts each element to `TerminalSchOcc`. It records each occurrence's `LevelIndex` and `Number` in `termNumberCache`. Whenever `termIndexs` is still at its -1 sentinel, or the current `LevelIndex` is smaller, it updates that variable and sets `firstTerm`. So the variable is a single running minimum, not a set of indexes, and the plural, misspelled name hides that. I'm renaming it to `lowestLevelIndex`, which states exactly what it compares against. I'm not adding a comment or reworking the loop, because the name alone makes the minimum search clear.

This is a pure rename. The initial value, the condition (sentinel check, then strict less-than, so on equal levels the earlier element wins), the assignment and the cache handling all stay as they are. The variable is local, so nothing outside this method changes. Existing tests that check which terminal becomes `firstTerm`, including the tie case on equal levels, should pass unchanged.